Several service calls in the beauty app build request URLs that break for some users. Search text, and the full name and phone sent when removing an account, go into the query string raw. A space, '&', '+' or '#' in them changes or cuts the request, so a customer named "Smith & Co" cannot remove their account properly. Dates for bonus-point balance and transaction history are formatted with the device's culture, so phones set to some regions send dates the server cannot read. Every query value and date should reach the server intact, whatever the input or device locale.

Right now GetServicesFiltered returns an empty array for a null or empty filter. Otherwise it concatenates nameFilter straight onto the GetServicesFiltered query, and its own summary says the text is appended unencoded. RemoveAccount does the same with fullName and mobilePhone, and its summary warns that spaces or '&' in the name change the request. GetBonusPointBalance, GetTransactionHistory and GetBonusPointBalanceSoldAtDate format their DateTime arguments with ToString("yyyy-MM-ddTHH:mm:ss") and pass no culture.

The text problems all come from the query string's reserved characters. An '&' in a name starts a new parameter. A '#' ends the query. A '+' or a space may be read differently by the server. The date problem is less visible. The ':' in a custom format string is the culture's time separator, and the year comes from the culture's calendar. A device with a different separator or a non-Gregorian default calendar therefore sends something that is not the fixed format the endpoints probably parse.

For the text, I'll wrap each user-supplied value in Uri.EscapeDataString. This encodes everything reserved, including '&', '=', '+' and '#', which is what a single value needs. I'd rather not switch to a query-builder type or HttpUtility here. MainDataService.GetDataAsync takes a plain endpoint string, and escaping at the point of concatenation keeps every call site the same shape. For the dates, I'll pass CultureInfo.InvariantCulture to each ToString. That keeps the exact format string the server already expects and only removes the dependence on the device. Once the values are encoded, the two warning comments are no longer true, so I'll trim the GetServicesFiltered summary and drop the RemoveAccount one.

Uri.EscapeDataString throws on null. GetServicesFiltered is fine, because its null-or-empty guard runs first. RemoveAccount has no such guard. Plain concatenation used to turn a null into an empty string, but now a null fullName or mobilePhone would throw. I need to look at its callers to confirm both are always set, or coalesce them the way the other builders do. Non-ASCII names get percent-encoded as UTF-8, which the server should decode normally.

The same pattern shows up elsewhere. The shared ToDBDate extension needs the invariant culture for the same reason. The query bodies built from ContactDto for the shared application interpolate email, phone, name and category raw, so they get the same escaping, with null-coalescing where fields may be missing. While in that area, OpenSharedApplication calls Launcher.OpenAsync without awaiting it, so its try/catch never sees a failure the returned task reports. Making it await brings those exceptions into the handler. Other hand-built endpoints in the project probably deserve a look for raw strings too.

Tests should check that a filter such as "nail & spa" produces a single nameFilter parameter with the space and ampersand encoded. They should check that RemoveAccount with a name containing '&' and '+' yields exactly two parameters with the values round-tripping. They should also run the three date endpoints and ToDBDate under a culture with a non-Gregorian calendar or a different time separator and assert the output still matches the yyyy-MM-ddTHH:mm:ss pattern with Gregorian digits.